The object type enumeration mixes naming styles. Most members are upper-case constants, a few use underscores, and at least one is already PascalCase. Several names also disagree with what they represent: the value for the "CLOUDFILEATTACHMENT" string is named after the hosted-file kind, and Google Drive and Google Doc attachments land on a member named after cloud file attachments. This makes switches over object types easy to get wrong and the parser hard to read. I want every member in consistent .NET PascalCase, named for what it actually represents, with the fallback for empty or unrecognised input clearly meaning "not available". Behaviour should otherwise stay the same.

Today `ToObjectType` returns `ObjectType.UNKNOWN` for a null or whitespace string. Otherwise it upper-cases the input with `ToUpperInvariant` and switches over known names. The results are members like `ACTIVITYSET`, `CONTACT` and `ORGANISATION`, and both British and American spellings map to the same member. For anything unrecognised it returns `Entity` when `IsCustomObjectName()` holds and `UNKNOWN` otherwise. `Entity` is already PascalCase, so the enum is inconsistent with itself. Other code refers to `FILE_ATTACHMENT` and `CLOUD_HOSTED_FILE`, so the same concepts appear under different spellings. The file-attachment group is the worst. "FILECLOUDHOSTED" and "CLOUDFILEATTACHMENT" give `FILECLOUDHOSTED`, while "GOOGLEDOC" and "GOOGLEDRIVEFILEATTACHMENT" give `CLOUDFILEATTACHMENT`. An inline comment exists only to warn readers about that.

The root cause is naming, not logic. The string-to-kind mapping is correct. Only the identifiers mislead. So I keep every case label and every grouping exactly as they are, and change only the member each branch returns. The file group becomes `FileAttachment`, `CloudFileAttachment` and `GoogleDriveFileAttachment`, so the member names finally describe the kinds. `UNKNOWN` becomes `NotAvailable`, in both the empty-input branch and the final fallback. `Entity` stays untouched. The existing comment about the file kinds probably needs rewording once the names line up; I will check it rather than leave a stale warning.

I considered keeping the old names as aliases that share values with the new ones, to soften the break. I decided against it. Switch statements elsewhere would end up with duplicate case values if someone mixed the two spellings, and the enum would stay just as confusing. A clean rename across all callers is simpler. The compiler will flag every reference I miss. That covers the resource-name mapping, the permission properties in the BL layer, and the related-list view model switch, which throws in its default branch if a standard type has no case of its own. Other files reference these members too, and all of them have to move in the same step.

The real risk is anything that depends on member names rather than values. If `ObjectType` is serialised as a string anywhere, that output will change. That could be the `OBJECT_PERMISSIONS` JSON, cached data, or a string enum converter. The same goes for values parsed with `Enum.Parse` instead of `ToObjectType`. I need to check how `ObjectPermissions.ObjectType` is deserialised before I rename. If the numeric values matter, the declaration order must also stay the same, so that stored integers still mean the same thing.

Tests should pin the mapping so the rename provably changes nothing:
- Null, empty and whitespace input return `NotAvailable`.
- Each recognised string returns the expected member, checked in mixed case to exercise the upper-casing.
- Both "ORGANISATION" and "ORGANIZATION", and both link spellings, resolve to the same member.
- "FILEATTACHMENTANDCLOUDHOSTED" returns `FileAttachment`.
- "FILECLOUDHOSTED" and "CLOUDFILEATTACHMENT" return `CloudFileAttachment`.
- "GOOGLEDOC" and "GOOGLEDRIVEFILEATTACHMENT" return `GoogleDriveFileAttachment`.
- A custom object name returns `Entity`, and arbitrary garbage returns `NotAvailable`.

A round-trip serialisation test of the permissions model would also catch any change in the wire format.